The second-derivative evaluation for the nine-node quadrilateral shape functions always reports zero for the mixed derivative, the cross term with respect to both natural coordinates, at every node. For these biquadratic functions that cross term is generally not zero, so anything built on it gets wrong values. This includes curvature or Hessian-based quantities and Jacobian second-derivative terms on distorted elements. The mixed second derivative should be correct for all nine nodes while the two pure second derivatives stay as they are. This matters because results look plausible but are silently wrong away from special cases.

For each of the nine nodes the method returns a tuple. The first entry depends only on eta and the second only on zai, so they are the pure second derivatives with respect to zai and to eta. The third entry is hard-coded to 0.0 for every node. That would not be right even for bilinear elements. For the nine-node Lagrangian element, node 0's function is the product (zai² − zai)(eta² − eta)/4. Its pure zai derivative, (eta_2 − eta)/2, matches the existing code, which tells me eta_2 and zai_2 are probably the squares. Its cross derivative is (2zai − 1)(2eta − 1)/4, not zero. The missing term is simply a gap: the other two components already assume the biquadratic forms.

I derive each cross term directly from the same product form the pure terms imply, so all three components stay consistent per node. Corner nodes give (2zai ± 1)(2eta ± 1)/4, with signs following the ± already used for that node's d1 and d2. Midside nodes 4 and 6 give −zai(2eta ∓ 1). Midside nodes 5 and 7 give −(2zai ± 1)eta. The centre node 8, (1 − zai²)(1 − eta²), gives 4·zai·eta. I keep the node-by-node if/else structure as it is. Changing the data layout or the pure terms is out of scope, and I don't want to disturb node ordering that callers depend on. Callers that already read the third component get correct values without changes. Still, I should check whether any caller compensated for the zero or skipped it, and whether it needs doubling for a symmetric Hessian.

A test should check each node's third component against a finite-difference mixed derivative of its shape function at several interior points. It should also check that the nine cross terms sum to zero at any point, which holds for partition of unity, and that at the origin only the midside and centre contributions vanish as expected. The pure derivatives should be confirmed unchanged.